The TIMP017 fader-level command does not round-trip. GetEPACommandPayload writes the gain, mute, max-gain and min-gain fields at fixed widths, but it appends the label at whatever length it happens to have. SetEPACommandPayload always reads 129 characters for the label. So a short label leaves the payload too short, and the parser reads past the end or misaligns. The payload should always carry the label at the full fixed width, so that what the builder emits the parser can read back.

Right now GetEPACommandPayload uses C1Packet.ConvertNumberToString to put each numeric field into its MaxParameterSize width. Going by the comment, that is 7 characters for gain, 3 for mute, and 6 each for max and min gain. The label is then concatenated raw. The comment says SetEPACommandPayload always takes 129 characters for the label, so any label shorter than that gives a payload the reader can't consume symmetrically. The fix is to pad the label out to TIMP017FaderLEVEL_LEVEL_LABEL_MaxParameterSize with NUL characters using PadRight. I'm choosing NUL rather than spaces because it is the natural terminator for a fixed-size text field, and the reader probably trims trailing NULs, though I still need to check how SetEPACommandPayload strips the label. The MaxParameterSize constant needs an int cast for PadRight.

One edge case: PadRight never truncates. A label longer than the max size would still overflow the field, so I should check whether the setter or property already caps label length. A null label would throw, so that is worth checking as well. Tests should confirm three things: the payload length is the sum of the fixed widths, 7+3+6+6 plus 129, for an empty label and for a short one; padding is NUL; and building then parsing returns identical gain, mute, limits and label.